The boot-log test claims to check that Jotunn loads before Infinity inventory, but it passes when the Jotunn "Loading" line is missing altogether. It should fail unless Jotunn's line is present and comes strictly before Infinity inventory's. Otherwise a broken dependency load goes unnoticed.

Right now the test compares two `FindIndex` results with `<`. `FindIndex` returns -1 when nothing matches. So if "Loading [Jotunn" never shows up in `boot`, -1 is less than any real index of the Infinity inventory line and the assertion passes. One case it catches is the wrong order with both lines present. A missing Infinity line still fails, since nothing is less than -1, but the message just says "expected true", which tells me nothing.

I'll store Jotunn's index in a local and assert it with `Assert.InRange`. The lower bound is 0, which rules out "not found". The upper bound is the Infinity index minus one, which enforces strict ordering. If Infinity is missing, the upper bound becomes -2 and the range can't be met, so the test fails. When it fails, xUnit prints the actual index and the bounds, which makes the failure easier to read. The other assertions on `boot` stay as they are.